When the node database is full, the summary grid stops working properly. Every node's updates land in the first row, so the relays and the other nodes never show in their own rows. The last grid row is also not set up like the others. I want a full database to behave like a partly full one: each registered node appears in its own row, including the last, with the same layout.

GetSS2ArrayIndex only searches column 2 for the GUID when NumberOfRegisteredNodes is strictly below MAX_NETWORK_NODES. Once the count reaches the maximum, it skips the search and returns row 0, so every node in a full database writes into the first row. Separately, the setup loop that adds RowStyles runs with iRow < MAX_NETWORK_NODES-1, even though RowCount is MAX_NETWORK_NODES. The last row therefore never gets its absolute row style, and probably not the controls that the same loop places either. I am changing that loop bound to MAX_NETWORK_NODES.

Relaxing the guard to <= MAX_NETWORK_NODES is not enough by itself. The while condition reads SS2Array[ss2_array_index, 2].Text before it checks ss2_array_index < NumberOfRegisteredNodes. With a full count, the index could climb to MAX_NETWORK_NODES and be read one past the array's end. I am adding a third bound, ss2_array_index < MAX_NETWORK_NODES - 1, so the search stops on the last real row. When nothing matches in a full grid, it returns that last row rather than one past it. The doc comment needs to say so, and it should keep the zero-count case returning row 0. A test should load a file that fills the node database and check that nodes deep in the list, such as the two relays, show in their own rows and not in row 0.